The branch emitters import their fixup types from a namespace called DAlt9SbgcrlA5p4PLm1. The name is meaningless to a reader. The fixup kinds LongJump and RelativeJump also don't describe how the patched bytes are filled in. I want the namespace and the kind names to say what they mean, so the emitter code is easier to read and maintain. The emitted code must stay exactly as it is.

In CompareRegisterToDirectBranch, each fixup is recorded as a BranchFixup with a kind and an offset into Result. In the long form, an LJMP follows JNC 3, and the fixup kind is BranchKind.LongJump at cursor plus 11. In the short form, the fixup is BranchKind.RelativeJump at cursor plus 9, pointing at the JC displacement. The kind really tells the fixup pass how to fill those bytes: with a full address, or with a displacement. So Absolute and Relative describe it better than names that mention jumps. The types live under a namespace whose name is unclear, so I move the import to BranchFixups.

This is a rename only. The byte tables, the offsets and the branch logic must not change. The same edit is needed in every emitter that imports the old namespace or uses the old kind names, including the other compare, subtract and set-carry branch emitters. The declarations of the namespace and the enum must change along with them, which I still need to check. A good test is that the assembled output for both branch forms is byte-identical before and after the rename.